Five test classes (AccountTests, SyncTests, SurveyUIServicesTests, PagesTests and QuestionScreenTests) each set up the in-process sync server for their tests by hand. Each one creates a temp store folder, starts the server on a free loopback port and disposes it afterwards, and several also log the seed scout in. The scout's mobile number lives in SyncTests, yet the UI helpers and AccountTests read it from there, and SyncTests disposes the server in a blocking way. I want one shared setup that all of these classes use, so a change to how the server is started or torn down happens in one place.

Today AccountTests, PagesTests and QuestionScreenTests each hold a dataDir made with Directory.CreateTempSubdirectory("jalveren-server"). Each starts SyncServerApp.Start("http://127.0.0.1:0", dataDir) in its constructor and disposes the server in DisposeAsync through IAsyncLifetime. SurveyUIServicesTests does the same but passes the temp folder inline. SyncTests implements IDisposable instead and blocks with .Wait() on the async dispose. The scout's number is SyncTests.Mobile, which UI.LogIn and AccountTests reach into. Reading the server's store goes through UI.OnServer(dataDir, table), and AccountTests wraps that. Logging the scout in below the pages is done twice: a Login(pin) helper in SyncTests and an inline call in SurveyUIServicesTests.

I plan to pull all of this into an abstract base class, WithServer, that implements IAsyncLifetime. It creates the temp folder and starts the server in its constructor and disposes the server in DisposeAsync. It exposes dataDir and server as protected fields. InitializeAsync is virtual so that QuestionScreenTests and SurveyUIServicesTests can override it to launch the app or log in and sync. The scout's number becomes WithServer.ScoutMobile, which is internal so the LogIn extension can still use it. OnServer moves onto the base as an instance method, since it always needs the instance's dataDir. LoginToServer becomes a protected helper that uses the seed's PIN "1234". SyncTests only ever passes "1234", so its pin parameter can go.

The alternative is an xUnit class fixture or collection fixture. That would share one server across a class's tests. The current classes deliberately give every test a fresh store seeded from seed.json, so tests that push or change the PIN cannot leak state into others. A base class keeps that per-test lifetime. It also fits partial PagesTests without extra wiring.

There is one ordering detail. The base constructor runs before the derived one, so in SyncTests and SurveyUIServicesTests the server now starts before TestDevice.FreshDevice() runs, where SyncTests used to reset the device first. The server and the device folder are separate, so this should not matter, but it is worth keeping in mind. The unused System.IO, Jalveren.SyncServer and Microsoft.AspNetCore.Builder usings come out of the test files, and the UI helpers file needs Jalveren.SyncServer and Jalveren.Core.Mobile added. No new tests are needed. The existing suites passing unchanged in behaviour is what confirms the refactor, in particular AccountTests reading the users table and SyncTests' download after LoginToServer.